The low-level PDF output helpers that write integers, numbers and ASCII keywords live on a class named BookmarkContext, with methods called UncheckDisk, InsertServer and LoadPane. These names say nothing about what the methods do, which makes every object-serialization path hard to read and review. The serializers should call helpers whose names state their purpose. Output bytes must not change.

Every numbered-object writer follows the same pattern. It records the start offset in saveContext.BuildResource. It then writes the object number with BookmarkContext.UncheckDisk and the "0 obj\n" keyword with InsertServer. After the body, stream objects get "\nstream\n" and "\nendstream", and every object ends with "\nendobj\r\n" or "\nendobj\n". The content-stream rewriter also calls LoadPane to write arrays of doubles such as the Tf size and the Tm matrix. The methods behave as integer, number and ASCII token writers, but their names hide that. I want one clearly named token-writer type and every call site moved to it, not wrappers left beside the old names, so that readers see a single vocabulary.

This object writer is one of several call sites. The others are the dictionary writer's WriteDictionary/WriteEntries, the array and indirect-wrapper writers, the stream-length writer, and the inline-image and layer code. All of them must switch together, and any remaining references to the old class still need a search. The change should be purely a rename. The trailing "\r\n" here and "\n" elsewhere must keep their current spelling, and the offset must still be recorded before the header. A byte-for-byte comparison of a saved document before and after the rename should pin this down.